The in-game builder menu has a misspelled private method, PlayeLevel, which the Play button's handler calls. Similar typos appear elsewhere in the builder code. They make the code harder to read and search. I want the spelling fixed across the builder without changing how anything behaves.

Right now the menu wires Play.OnSelected to warnSave(PlayeLevel). The method returns early when builder.Level.Value is null and otherwise goes on to play the level. The name is simply a typo. A few other builder files have the same kind of slip: dawLine in the rect-drawing helper, basicDefinisions in PrefabProvider, and the froceGroupId parameter on BuildLevel and load. I'll fix these in the same pass so the builder is consistent.

This is a rename only. PlayeLevel is private, so the method and its one subscription are the only places to update, and the compiler will flag any reference I miss. The froceGroupId parameter is on a public virtual method, though. A caller that passes it as a named argument would probably break, so I still need to search for those. No new behavior needs testing. A clean build and a quick press of Play in the builder menu are enough to confirm it still warns about saving and then starts the level.